Exporting downloaded Beacon II readings gives the user no clear confirmation that the export happened. The screen may also stay marked as busy after the file is shared. I want the export to show a message that the user answers, and the export tile to leave its busy state once that is done. The metric-unit export test should also prove that values are really in mm/s, not just plausible.

Today the metric export test pairs a Beacon II, switches units to Metric, downloads readings and runs ExportCommand. It checks the CSV header for "MM/S" and "°C" and the row count. It then parses only the first data row's third column and accepts anything from 0.5 to 25.4. That check is weak. The first reading may come from an idle period with a low value, and it says little about whether the conversion was applied. The running hours' X vibration is about 4 mm/s, and in in/s it would stay under 0.2. So I take the maximum of that column over all rows and raise the lower bound to 1.0, which no in/s value could reach.

With the new behaviour, export raises a prompt carrying DeviceExportViewModel.ExportActionMessage, so the script needs an extra "yes" step. The test should pin down three things. The message text appears on the same screen that logs the shared file. The shared file path is still read from that screen. After the answer, the next screen shows IsPerformingAction = False, so the view model does not stay stuck in its busy state.